The profile folder's JSON files are written by two separate copies of the same "write to a temporary file, then move it over the target" routine and the same hashed-file-name logic. One copy sits in the stubborn-word cache and one in the flashcard progress store, which the sentence-quiz store also uses. The copies can drift apart. I want one shared implementation, with no change to behaviour or file names.

Right now StubbornWordCache.Save builds its own path with a private PathFor that hashes the account id with SHA256 and prefixes "stubborn-". It then serializes to a temporary file named with a Guid and moves that file over the target. FlashcardProgressStore carries near-identical copies of the path builder and the writer. Its path builder takes a prefix and a key, and its writer is generic. ContextQuizProgressStore calls into FlashcardProgressStore for both, and also for DeleteFile, which was only a pass-through to StubbornWordCache anyway. Since the cache already owns DeleteFile and ProfileFiles, I'll make it the single home. I'll turn its write body into an internal generic Write<T>(profile, path, value) that Save delegates to. I'll also add an internal PathFor(profile, prefix, key), and the private two-argument PathFor forwards to it with "stubborn-".

Then I'll remove the duplicate Write, PathFor and DeleteFile from FlashcardProgressStore, along with its now-unused crypto and text usings. Both stores will point at StubbornWordCache instead. The hash and naming logic is the same in both copies, so existing files keep the same names and still load. A test should check that the paths for a fixed prefix and key stay the same, and that a save followed by a load round-trips for each store. It should also confirm that no ".tmp" files are left behind after a write.